Flying Soldier demons behave badly once they climb above their target. Instead of settling back down they jitter: the vertical force flips sign every frame, so they wobble or hover erratically. When they are too high they should ease smoothly back down toward the target band, the same way they ease upward when they are too low.

In both places in Soldier where the vertical fly force is computed, being below the target (position.y under TARGET_TRANSFORM.position.y+4) lerps CURRENT_FLY_FORCE toward MAX_FLY_FORCE at 2f * Time.deltaTime. Being above y+5 just multiplies CURRENT_FLY_FORCE by -1, and that is the bug. The sign flips on every frame the demon stays above the band, so the force alternates up, down, up. Its size never changes from whatever it held on entry. If it entered with zero it stays zero, and if it arrived from the lerp-up branch it keeps bouncing between plus and minus whatever value the lerp had reached. Between +4 and +5 the force is zeroed, and that stays as it is.

The fix mirrors the upward branch by lerping toward MAX_FLY_FORCE * -1f at the same rate. That gives a symmetric, frame-rate-scaled descent, and a clamp or a sign check would not. The same logic appears twice in the class, so both copies need the change. A test should hold a Soldier above target y+5 over several frames. It should check that CURRENT_FLY_FORCE decreases steadily toward -MAX_FLY_FORCE without flipping sign, and that it drops to 0 once the demon is back inside the band.